When a user's staff entries end with an empty job title, the combined job title shows a stray trailing "、" (for example "A、"). The joined title should put "、" only between non-empty titles, so the displayed job title looks clean whatever the order of the entries.

Today the loop over staff_info_list appends each job_title first. It then adds "、" if the title is non-empty and the item is not the last entry. It finds that out with LastIndexOf. So "A" followed by an empty title gives "A、", because the separator is decided before we know whether anything non-empty follows. LastIndexOf also finds the last equal element. If the same entry appears twice, the first copy may look like the last one and lose its separator. It also rescans the list on every pass.

Rather than patch the last-entry check, I'll flip the logic. I add "、" before a non-empty title only when the builder already holds text, then append the title. This needs no index lookup and handles empty or null titles anywhere in the list. I'll also update the comment. Tests should pin down: ["A",""] gives "A", ["","B"] gives "B", ["A","","B"] gives "A、B", a duplicated entry gets its separator, and a null list gives an empty string.